When the active scene changes, the message bus throws away every listener of any event not marked permanent. That includes listeners the newly loaded scene's objects just registered. Listeners from the incoming scene should survive the switch, and only the old scene's non-permanent listeners should be dropped.

Cleanup(from, to) currently walks every event name in _listeners and removes the whole entry unless the name is in _permanent. The cleanup runs after the new scene's objects have already been enabled, so any subscriptions they made, probably from OnEnable, are wiped along with the stale ones. The new scene then never receives those events.

I'll keep permanent names untouched. For the rest, I'll go through the delegate's GetInvocationList and keep only listeners whose Target is a Component whose gameObject.scene equals the target scene, recombining them with Delegate.Combine. If nothing is kept, the entry is removed as before. Otherwise it is replaced. Static handlers and handlers whose target is not a Component have no scene to check, so they are dropped for non-permanent events. A destroyed component compares equal to null through Unity's overloaded != and is dropped too. I'll update the class summary to describe this. A test should subscribe from objects in both the old and the new scene, switch scenes, and check that only the new scene's handler still fires.